The change log's entry type is a bare record of raw database columns: an integer owner kind, an integer operation and a non-nullable ID. Callers have to cast to compare against the enums. The entry should give the owner and operation as typed values, allow "no owner" and "not yet saved" states, and offer a title for display. That lets panels and tests read entries directly.

Today the change log entry in FtmDatabaseNext exposes OwnerType and OperationType as ints and OwnerID as a long. So this test asserts with (int)CommandOwner.Person and (int)CommandOperationType.Add, and passes entry.ID straight to GetUnrollCommand. I'm moving the entry type and its manager into the Managers namespace, with Owner as CommandOwner?, OwnerId as int?, Type as CommandOperationType and Id as long?. A zero in the table becomes null for owner and owner id. I'm not keeping the int properties beside the new ones, because two views of the same data would drift.

The test must change to compare enums directly and to unwrap Id.Value for GetUnrollCommand, which still takes a long. The same unwrap is needed in the other test that unrolls an entry. Every other caller of the old names (ID, Date, Hidden, OwnerType, and HideMacroCommandById's changed signature) still needs a look. The test should pin the owner as Person, the owner id as John's and the type as Add, and check that unrolling restores the task count and the entry count.